The values of an attribute with children are exposed as a mutable list, so any caller can add to it or remove from it, and binding is a public virtual that each subclass overrides in full. Callers also cannot tell whether a product actually held anything for an attribute. The SKU editor needs to set a SKU attribute's whole selection at once. The values should be read-only, binding should report whether anything was found, and the selection should be replaceable in a single step.

Right now AliProductAttribute2WithChildren stores the list it is given, or a new one, directly in Values and exposes it as a List. Anyone holding the attribute can change its set of values. It also overrides the public virtual Bind, filters the properties by Id, and refills SelectedItems. I'll wrap the values in a ReadOnlyCollection. The base class's Bind becomes non-virtual, takes any IEnumerable, filters with Of, calls a protected BindOwn and returns whether anything matched. So this class, the text attribute and the range attribute all override BindOwn instead. The Of filter in my override is now redundant but harmless, so I'll keep it.

For the SKU editor I'm adding a protected ReplaceSelection. It takes the values (null meaning none), materializes them to a list before clearing SelectedItems, and then adds them one by one. Taking the list first matters because the source might be SelectedItems itself, and enumerating it while clearing would break. The SKU subclass wraps this in a settable SelectedItems. Callers that depended on Values being a List still need a look. MatchSkuPropertyData already needs a ToList. Tests should check that a null argument clears the selection, that passing the current selection keeps it, and that Bind returns false when no property carries the Id.